The two-thread demo in 037_ConsoleApplication1 has no test covering it. Its output interleaves nondeterministically, so an exact string comparison cannot be used. I want a runtime test that still confirms each thread walks the whole stack from top to bottom, so that regressions in that demo get caught.

The Laufzeit class holds tests whose output cannot be fixed exactly. T035 already handles its timing output with a regex instead of equality. The 037_ConsoleApplication1 program starts two threads, and each one prints its number and a digit. Which thread prints when is up to the scheduler, so comparing the whole output is not possible. Three things do stay fixed: the total output length, which I take as 200 characters; the line format, which is the thread number, a colon, two spaces, one digit, then five spaces; and the fact that each thread counts down 9 through 0.

So I assert the length first. Then, for "1" and "2", I use Regex.Matches to collect the digits that belong to that thread, join them in order, and require "9876543210". This checks each thread's sequence while ignoring how the two are interleaved. It needs System.Linq and System.Text.RegularExpressions. The sibling Program2 output in that folder is deterministic, so it belongs in Ausgaben with an exact comparison.